The reset window's code uses misleading names. The method that toggles the reset and map-change buttons is named as if it handled upgrades. The local that holds the expected-tech sum display is called `hintSR`, which reads like a second hint. Rename both so they describe what they actually do, without changing behaviour, so the window is easier to read and maintain.

In `ResetWindow`, the refresh code fills `hintText` from its template and then calls `UpdateUpgradeButton`. That method's summary says it updates the reset button according to the reset condition. It shows or hides `resetButton`, `changeMapButton` and their hint counterparts, together with the parent objects of `hintText` and `sumText`. Nothing in it concerns upgrading. The name is probably carried over from another window with a similar layout. `hintSR` is the parent of `sumText`, the expected-tech display, so it is not part of the hint at all. I'll rename the method to `UpdateResetButton` and the local to `sumArea`. I'll also drop the extra alignment spaces on the `hint` declaration, since the two declarations no longer need to line up.

The method is private, so the only caller to update is the one in this class. I'd still search the project for the old name in case a reflection call or a UnityEvent string refers to it, though that is unlikely for a private method. The related cleanups are plain renames too, such as `ShowResetButton` to `ShowResetWindow` in `SideButtonBar`. There is no behavioural change, so no new test is needed. Opening the reset window on maps both above and below `tileRequire` should still swap the same buttons and areas as before.